The routine that strips leading zeros from a digit string uses opaque loop variables, num and num2, which make it hard to follow. It should read clearly, in line with the naming cleanup elsewhere in the project, while keeping its results exactly as they are.

The method walks myString one character at a time. A single-character input is returned unchanged. Otherwise, zeros are skipped until the first non-zero character sets NumStart, and from then on every character is appended to NoZeros. The variables num and num2 say nothing about their roles. The first is the current digit and the second is the character about to be appended, so I'm renaming them digit and digitToAdd. That matches how I'm renaming num to suffix and value1 to dupFlag in the other files.

The nested check that sets digitToAdd to '0' when it is already '0' is redundant. I'm keeping it so this stays a pure rename with no change in behaviour. The return type and the NumStart and NoZeros logic stay as they are. A test should pin current outputs: "007" gives "7", "100" stays "100", and a single "0" comes back as "0".